The pager code on the user pages (this page, point, shop, reshop) and on the admin list pages copies the current page and the page count into extra integers by turning them into strings and parsing them back. The prev/next links also wrap the arithmetic in Convert.ToInt32. This is noise that hides simple logic. Remove the round-trips. Keep the rendered links and page numbers exactly the same.

Right now the paging block sets objPds1.CurrentPageIndex from CurPage. It then builds CP and TP with int.Parse(CurPage.ToString()) and int.Parse(objPds1.PageCount.ToString()), and loops from CP-4 to CP+4 to fill lnkAll. Values below 1 clear the text, values past TP are skipped, and the current page gets a thisPage span. The prev/next URLs use Convert.ToInt32(CurPage-1) and Convert.ToInt32(CurPage+1). Since CurPage - 1 and objPds1.PageCount are already used as integers, the string round-trip and the Convert calls probably do nothing. They only add allocations and make the reader wonder whether a type is involved.

I'll drop CP and TP and compare against CurPage and objPds1.PageCount directly. I'll also concatenate (CurPage-1) and (CurPage+1) without Convert. The parentheses matter: without them, string concatenation would bind first. PageCount is now read on each iteration rather than once. That is only a property read on the paged source, which isn't changed inside the loop. The same cleanup goes into the sibling pages, including both pager blocks on the admin pages. A test should render the first, middle and last pages and check that lnkAll, lnkPrev and lnkNext come out unchanged.